In the AI search routine for the number matrix game, a local flag is named as if it were always the CPU's line orientation. It actually holds the orientation of whichever side is moving, and its comment has to apologise for the name. This misleads anyone reading or changing the search. The code should say what it means, with no change in behaviour.

In SearchAiPosition, cpuLineHorizontal is set to the opposite of board.playerHorizontal when cpuToMove is true, and to board.playerHorizontal when it is not. So it describes the mover's axis, not the CPU's. The comment above it says so ("Despite its name…"), which shows the name itself is the fault. Rather than keep the name and the disclaimer, I will rename the variable to moverLineHorizontal and cut the comment down to a statement of what it holds, keeping the note that the CPU moves on the opposite axis to the player.

The flag is used only in this method. It picks lineCount (columns or rows) and the r/c pair for each candidate cell, so those three uses change with it and nothing else does. The logic stays exactly the same: same ternaries, same loop bounds, same taken check. Existing search tests should pass unchanged. If any test exists, it should pin down that the CPU and the player each step along their own axis from the current row and column.